The detail calculation for a line's renderer uses misleading variable names. A value called a "y length" actually holds an angle, and the "xz length" is really the span across x and y. The names should say what the values are so the code can be read without a second look.

The code drops start and end to a Vector2 `dir`, so its magnitude is the distance across x and y, yet it is stored as `xzLen`. The Atan2 of the absolute z change over that distance is the line's elevation angle in radians. It is stored as `yLen` and then divided by π/2 to feed the lerp between `mMaxDetail` and `mMinDetail`. I'll rename them to `xyLen` and `zAngle`. That matches the comment above them about flat lines and lines at 90 degrees, and it fits the same kind of cleanup elsewhere, such as `rad` becoming `angle` and `a` becoming `color`.

This is a rename only. The maths and the Detail value stay the same, including the edge cases. A purely vertical line (xyLen of 0 with some z change) gives π/2 and `mMinDetail`. A zero-length line gives Atan2(0, 0), which is 0, and so `mMaxDetail`. No other code needs to change, since these are locals. A quick check that Detail still comes out the same for a flat line, a vertical line and one at 45 degrees would pin it down.